The cloud-files sync folder code passes raw magic numbers to the Windows Cloud Filter API. Hydration and population policies, registration flags, operation type, NTSTATUS completion codes, placeholder and conversion flags, and the recall-on-data-access attribute bit all appear as bare literals like 2, 3, 5u, 0u, 1u, -1073741823 and 0x400000. Some carry a comment and most do not. This makes the code hard to review against the API documentation and easy to break when editing. Every such value should have a clear name that says what it means, with no change in behaviour.

The folder class calls into `CloudFilesNative` in several places. Each native call takes numeric arguments written inline. Registration builds `SyncPolicies` with `HydrationPrimary = 2` and `PopulationPrimary = 3`, then passes `5u` as the flags to `CfRegisterSyncRoot`. The transfer path sets `OperationInfo.Type = 0u`. Failed transfers use `-1073741823`, which a comment calls STATUS_UNSUCCESSFUL. Chunks use `0` for success. Placeholder creation sets `Flags = 2u`, and `CfConvertToPlaceholder` gets `1u`. The local-entry check and the cleanup-on-removal check both mask file attributes with `(FileAttributes)0x400000`. The root-lookup helper also declares a `returned` variable that it only feeds to an `out` parameter and never reads.

The problem is readability and consistency. Behaviour is fine. A reader has to reverse-map each literal to its Cloud Filter enum member. The recall bit is duplicated in two places, so one could change without the other. My plan is to give each value a named constant on `CloudFilesNative`, next to the P/Invoke declarations and structs it belongs with. That gives `HydrationFull`, `PopulationAlwaysFull`, `RegisterFlagUpdate` and `RegisterFlagMarkInSyncOnRoot`, `OperationTransferData`, `StatusUnsuccessful` and `StatusSuccess`, `PlaceholderCreateMarkInSync`, `ConvertMarkInSync`, and `RecallOnDataAccess`.

I could write local consts in this class or use full C# enums. Local consts would scatter native knowledge into the folder logic. Enums would mean changing the struct field types and P/Invoke signatures, and that has more risk than this cleanup needs. Typed constants on the native class keep the existing signatures as they are. The registration flags stay as two separate constants ORed together, because 5 is really two bits (update plus mark-in-sync-on-root). The OR makes that visible where a single combined constant would hide it.

The edge case is types. `RecallOnDataAccess` has to be typed as `FileAttributes` so that it ORs with `FileAttributes.Offline` without a cast. The status constants need to be signed ints matching the `CompletionStatus` field type. The flags need to be `uint` to match the parameters that currently take `5u`, `1u` and `2u`. `HydrationPrimary` and `PopulationPrimary` need whatever integer type those fields already use. Every value must match its literal exactly: hydration 2, population 3, register flags ORing to 5, operation type 0, status -1073741823 and 0, placeholder flag 2, convert flag 1, attribute 0x400000. The comments "STATUS_UNSUCCESSFUL" and the 0x400000 note become mostly redundant. I drop the first and keep the second as an explanation. While here, I replace the unused `returned` local with a discard.

Outside this class, the constants have to be added to `CloudFilesNative` itself. I should also check whether other code in the project uses the same literals and could use the new names. That is worth a look but not required for this change.

Since behaviour should not move, tests only need to pin the constant values. A small test asserting each named constant equals the documented numeric value would catch a typo. Existing sync-root registration, hydration and placeholder tests, if any run on Windows, should pass unchanged.